DataGridView's public bindable-property surface is messy. FixedColumnSeparatorWidthProperty is still declared right beside FixedColumnSeparatorThicknessProperty. RestoreCollectionsModeProperty is still advertised as a normal, current member, even though it is obsolete as of v24.1. Users see stale and duplicated members in IntelliSense and get no warning when they depend on the outdated one. The grid's public API should show only the supported names. Existing code that still uses RestoreCollectionsMode should keep compiling, but with an explicit obsolescence warning.

Right now FixedColumnSeparatorWidthProperty sits next to FixedColumnSeparatorThicknessProperty. The Thickness one is created through BindingUtils.Instance.CreateBindableProperty with a default of -1d and triggers OnAppearancePropertyChanged. The Width one has no initializer in this file, so here it is just a second, confusingly named field. I am dropping that declaration. It looks like a leftover, and the same cleanup is happening in the other partial files of DataGridView, where bare declarations and older BindableProperty.Create definitions are being removed, for example the export, command and editing properties. Before I delete it, I still need to check whether anything else in the project assigns or reads FixedColumnSeparatorWidthProperty.

RestoreCollectionsModeProperty is a different case. Callers may bind to it, so deleting it would break their builds. I am marking it Obsolete with the v24.1 message and hiding it from IntelliSense with EditorBrowsable(Never). The property keeps its current definition and its Reset default, so behavior stays the same and only the compiler warning is new. The EditorBrowsable(Never) part matches how the other obsolete types are being handled, such as ShowingEditorEventArgs and CustomizeCellDisplayTextEventArgs. The RestoreCollectionsMode CLR property accessor probably deserves the same attributes, which is worth checking. Any internal uses of the field will now produce obsolete warnings, and those may need suppressing.

For tests, I want a reflection check that RestoreCollectionsModeProperty carries ObsoleteAttribute and EditorBrowsableState.Never. I also want to confirm that setting the property still round-trips and still defaults to Reset. Finally, a test should confirm that FixedColumnSeparatorThickness still defaults to -1 and still refreshes appearance when it changes.